The AssignFrameIdRange schedule-table slot's base class has no explicit constructor, so its native data pointer, slave-node reference and late-initialization mediator are left for someone else to set up. Its late-init methods also still use the old DataManagement late-init-infos type. The class should construct itself fully and match the late-init contract the other LIN slot classes now use.

At present AssignFrameIdRangeSlotBase declares m_pAssignFrameIdRangeSlot, m_LINSlaveNode and m_LateInitMediator but never initializes them itself. Both InternalDoLateInitialization and the mediator's DoLateInitialization take DataManagement.ILateInitInfos. The late-init parameter type is being moved to NET.ILateInitInfos across the slot classes; the sibling AssignFrameIdSlotBase gets the same switch. So this file has to follow, or the mediator's override probably no longer matches the interface and nothing compiles.

I'll add an unsafe default constructor that sets the native pointer to null, creates a fresh LINSlaveNodeReference, and builds the LateInitMediator around this. That mirrors the constructor AssignFrameIdSlotBase is getting, which additionally creates a LINFrameReference. The new SaveConfiguration and SporadicFrame slot classes use a throwing-ctor guard with base.Dispose. I'll keep the simpler form to stay consistent with the AssignFrameId sibling. The late-init body stays as it is and still calls FillDataBytes on ObtainIAssignFrameIdRangeSlotRef(). A test should check that a newly built slot has a non-null slave-node reference and mediator. It should also check that late initialization through the mediator fills m_DataBytes.